When goods are received, nothing automatically follows on from receiving. A receipt whose process is flagged for receiving QC or for putaway still needs someone to create the QC or the putaway by hand. The same is true after a QC is done on a receipt flagged for putaway. I want one service entry point that receiving and QC flows can call. It should create the QC or the putaway when the receipt flags and the owner's system settings allow it, generate putaway tasks, and move the receipt status on. It must also work inside a transaction the caller already holds.

Today the inbound service has pieces for creating a receiving QC, creating putaway lines from receipt detail history, creating putaway from QC lines, and updating receipt putaway status. I expect those helpers (CreateReceivingQc, CreatePutaway, CreatePutawayByQc, UpdateReceiptPTStatus) already exist in this class, but I'll confirm their signatures. Nothing ties them together, though. No one entry point reads the receipt_process row, checks IS_RECEIPT_QC and IS_RECEIPT_PUTAWAY, consults the owner settings, and acts. Each caller would have to repeat that logic and get the ordering right.

The awkward part is transactions. Flows like inspect receiving prohibit commits on their unit-of-work wrapper and pass it to the putaway processor, so they want everything committed together. Other callers will call in cold. So I'll accept an optional context and unit of work, check whether the DbContext already has a current transaction, and only begin, commit, roll back and dispose one when I started it myself. When the caller owns the transaction, the caller decides the outcome. Change tracking auto-detect is switched off for the work here.

Behaviour splits on the step. With the RECEIVING step, I load the detail history if it wasn't passed in. That is either every line of the receipt or the lines named in lineid, a comma-separated list of numeric ids. Empty entries are dropped and a non-numeric entry throws FormatException. QC and putaway are exclusive here. If QC is flagged and SYS-10004 is "Y" for the owner, I create the receiving QC. Otherwise, if putaway is flagged and SYS-10005 is "Y", I create putaway lines. For the step after QC, SYS-10006 gates putaway from QC lines, which are loaded by qcid and optional line ids the same way. An error message from that creation becomes a BusinessException with Inbound_000148.

Ordering matters. I commit the unit of work before committing the transaction, so the putaway lines are persisted. Putaway task generation through PutawayProcessor runs after that commit, so it reads the saved lines. If it throws, the catch still wraps the error in Inbound_000149 with the serialized exception. I need to check what the rollback does at that point, since our own transaction is already committed. The event log is queued in its own scope from the finally block on every exit. The receipt PT status update and the receipt status move to Putaway come after the try/finally, and only when a putaway was actually created. They run only on a clean pass.

I also need the Tools, Common.Processor and RoleManage.DTO namespaces for UnityTool, PutawayProcessor and the warehouse config DTO. The callers in the customs-declaration and billing code that will use this path need their own wiring. Those classes are becoming partial, which suggests more of that work lives in companion files I should review.

Tests should pin several things down. The exclusive QC-versus-putaway choice on receiving, including when a setting is off or missing. That no commit, rollback or dispose happens when the caller holds a transaction, and that they do happen when it doesn't. lineid parsing with empty entries and with a bad entry. That status updates occur only when a putaway was created. And that failures surface with the Inbound_000149 prefix.